The palette serialization helpers are named for PaletteLight, but they handle Palette in general. The same property initializer and serialize handler serve Palette, PaletteLight and PaletteDark. The misleading names make the shared serializer code harder to follow, so they should reflect that they are palette-wide. Behaviour must not change.

Right now ThemeSerializerContext.PaletteLightPropInit builds the JsonPropertyInfo array for every palette type. PaletteSerializerContext's Create_PaletteDark and Create_PaletteLight both pass it to CreateObjectInfo, and the Palette type info uses it too. PaletteLightSerializeHandler also takes a Palette, not a PaletteLight. Readers probably assume these are PaletteLight-specific and that dark palettes have their own path, which is not the case. The fix is a pure rename to PalettePropInit and PaletteSerializeHandler. I'm not splitting them per type, because the slot layout is shared and duplicating it would invite drift.

Every reference has to move together. That covers the PaletteLight metadata block in this generated-style context file and the forwarding wrapper in ThemeSerializerContext. It also covers the MudTheme serialize path that writes PaletteLight and the PaletteDark CreateObjectInfo call. PaletteDarkSerializeHandler keeps its name. Other callers beyond these files still need a look. Existing round-trip tests for MudTheme and the palettes should keep passing unchanged, since output should be identical.